When a required child link such as ProcessStateStatusCheck returns null, the required-field check throws a NullReferenceException and does not report the missing link. It should report the link as a normal required-field error, such as 3529000, and this should hold consistently across the Building components' CheckAllRequired methods.

At present, CheckRequiredIDs on the child runs only when ProcessStateStatusCheck is non-null. The test right after it sits outside that guard, though, and casts the property to IComponent to read IsNullRec. If the property is null, that dereference throws before IsNull("APBLDGPROCSTATECHKKEY") or oChildResult is ever looked at. The nearby comment even admits the test does not depend on a component being returned. So the shape of the check, with the null guard around one call only, is the bug.

I want a null property treated as a missing link. My plan is to put a null test at the front of the same condition, so short-circuiting skips the cast. That way the existing branch adds oChildResult, which is still Success, plus the required error. I would rather do this than move the test inside the guard, because moving it would silently drop the error for a null child. The comment needs rewording. The same pattern sits in several sibling components (ApplicationType, BuildingApplication, FilterGroup, and others), so each needs the same guard. A test should set the property to null and confirm the required error comes back with no exception.